The snack return-dish and re-settle service no longer lines up with the enum names the rest of the services use for payment pattern types, dining order statuses and kitchen print types. It refers to member, third-party refund, "eating", "settled" and snack-return print values under names that sibling services have moved away from. The service should use the same values as its neighbours, so the project builds again and this flow behaves like the other settle paths: it should find the same refund and member items, set the same order statuses and print the same kitchen slip type.

This method returns dishes on an already settled snack order and then settles it again. It first picks out up to one refund item per channel by matching `PaymentPatternType.OperatorSpecial` with `ThirdPaymentType` 2, 1 and 12. It decides `needXaDtc` partly by checking for `PaymentPatternType.Meber` items. It sets the order to `DiningOrderStatus.Eating` after the dish return. When rebuilding payments it skips `Meber` and `OperatorSpecial` items, and it passes the `Meber` items to `HandleMemberPaymentReturn`. Near the end it sets the order to `DiningOrderStatus.Settled` and prints kitchen slips with `KitPrintType.SnackRetrunDish`.

The neighbouring services now write `PaymentPatternType.MemberCard` where they used `Member`, `ThirdPlatFormPay` where they used `Online`, `ThirdPay` or `LeHuaPay`, and `DiningOrderStatus.Take` in order-lock code. So the enums probably no longer carry the names this file uses, and it has to follow. I map `Meber` to `MemberCard` and `OperatorSpecial` to `ThirdPlatFormPay`. That matches the sibling void-bill service, which treats `MemberCard` and `ThirdPlatFormPay` as the patterns that must not be cleared. For order status I map `Eating` to `Take` and `Settled` to `Over`. For the kitchen slip I map `SnackRetrunDish` to `ReturnDish`. I still need to look at the `DiningOrderStatus` and `KitPrintType` definitions to confirm that `Take` and `Over` really mean "in progress" and "finished". Those are the two states the flow moves between inside one transaction. I also need to confirm that `ReturnDish` is the snack return slip and not a dine-in variant.

I could add aliases to the enums so the old names keep working, but that keeps two spellings for one value. The other services are already moving to the new names, so I rename the call sites here instead.

The renames need care because of what each check controls. The three `Find` calls need the refund items to actually carry `ThirdPlatFormPay`. If they don't, `wxReturn`, `alReturn` and `unionReturn` come back null and the refunds are silently skipped. The `MemberCard` check feeds `needXaDtc`, which picks the distributed or the local transaction. The code comment says that flag must not change after it is computed, because the same flag picks commit and rollback. So the member check has to keep matching member payments, or the wrong transaction kind is used. The same two types must be skipped in `tempPayments`, or member or refund rows get duplicated as ordinary payments. `Find` still takes only the first match per channel, and I keep that as it is.

The nearby comments still say OperatorSpecial, Eating and Settled. Those words now name things the code no longer uses, so I should reword them to match, or a reader will look for enum members that are gone. Other callers of these enum values, and anything that stores the order status as an int, probably need the same check. This matters most if `Over` and `Take` have different numeric values from the old names.

A test should run a snack order paid partly by member card and partly by WeChat, Alipay and UnionPay (`ThirdPaymentType` 2, 1, 12). It should then check four things. First, each refund item is picked up. Second, member rows go through `HandleMemberPaymentReturn` and are not copied into the rebuilt payments. Third, `needXaDtc` comes out true. Fourth, the order ends in the finished status. A second case with only cash should show that the local transaction path is taken. The kitchen print call should receive `ReturnDish`, with only the dish ids returned by this call.